Forms placed on a monitor to the left of or above the primary one keep getting pulled back to the primary screen, because any negative coordinate is reset to 3. Windows there should stay where they are. Only positions that are off every screen should still be corrected.

Right now, after the right and bottom clamps, the code resets X or Y to 3 whenever it is below 0. The comment even says this is meant to match the area computed above, which starts at 0. But on a multi-monitor setup, a screen left of or above the primary one has negative coordinates, so a valid position there is treated as off-screen and moved. I want to compare against the real left and top edges of the whole desktop, SystemInformation.VirtualScreen.Left and Top, not against 0. Positions beyond those still snap to 3 as before. With a single monitor those edges are probably 0, so nothing changes there.

The far-edge clamps still work from an area that starts at 0. I am leaving them alone and noting that in the comment. A position exactly at VirtualScreen.Left or Top is kept. The same block appears in several other forms, so each one needs the same fix, with its comment updated too. A test should check that a form at a negative X on a left-hand monitor stays put, and that one past VirtualScreen.Left ends up at 3.